Several things go wrong when working with sites through the online claims context. On a site below the host root, such as one under /sites/, the context reports the current user of the root site and not this one, and list updates on that site are refused. A context built without the sign-in dialog does not know the SharePoint version. The quota check reports the wrong overflow amount because it leaves out the storage already in use. The OneDrive user walks should give each external person on a search page exactly once. All of these should behave correctly, and tests should keep them that way.

Today the context sends the CurrentUser query and the contextinfo POST as fixed paths that start with /_api. Each string.Format has no placeholder, so the web's ServerRelativeUrl is dropped and the request goes to the root of the host. For a site under /sites/projects, the user ID and IsSiteAdmin come from the root site. The form digest also comes from the root, and the server accepts a digest only from its own site, so UpdateList on a list of the subsite fails. The fix is to put the "{0}" placeholder in front of /_api in both formats. The trimmed server-relative URL is already passed as the argument, so this is the smallest change and the one the code already points to. For the root web the trimmed URL is empty, so those requests stay the same.

Only one creation path calls GetSharePointVersion, so in some other paths the context has _fullVersion but no Version family. I will call it next to the place where _fullVersion is set from siteInfo.Version. The PrincipalType from QueryUserID (user versus security group) is pinned by the same test. I still need to check how that value is parsed for a context built without the dialog.

In IsQuotaExceeded, allowedStorage is Storage / StoragePercentageUsed, and the condition already compares Storage + totalSizeInBytes against it. The reported space, however, is totalSizeInBytes - allowedStorage, which ignores what is already stored. It should be Storage + totalSizeInBytes - allowedStorage, so the amount matches the condition that triggers it. The comments about an unchecked null siteInfo and about the personal-site enqueue always returning true need to match how those paths actually behave, so I will look at them as well. The OneDrive walks probably repeat or skip external people taken from a search page, and that code still needs a look.

In this test class I want four facts. The first creates a context for /sites/projects with a claims cookie for bob. It checks that the user ID is 3 and that he is site admin. It then renames the tasks list to "Milestones" and checks the server data. The second creates a context with the dialog turned off and expects SharePoint2016, plus User and SecurityGroup for carol and for staff. The third asks for 100 bytes over 1073741824 minus the storage in use and expects 100 as the amount needed, to three places. The fourth runs both enumerations and expects hank and then gina from each walk, each exactly once.